The data-display code and its callers pass the direction of each entry as a bare integer: 0 for received, 1 for sent, 2 for system messages. Readers must remember what each number means, and a wrong literal slips through unnoticed. The type should be passed and compared by a name that states its meaning. The log display must look exactly as it does now.

Right now the add path compares `type` against literals. It forces a new line for 1 or 2. It sets `ap.isSys` when the value is 2 and appends `header` to `strHex` in that case too. It picks "◆" for 0 and "◇" otherwise when `log` is empty, and it appends the "□" markers for 1 when `needTime` is set. `DataType.getType(type)` already turns the number into a label, so `DataType` is the natural home for named values. I'll give it RECV, SEND and SYS, holding the values the current 0, 1 and 2 already mean. That keeps `getType` and every comparison behaving the same. I prefer this to a full enum conversion, which would probably mean touching `getType` and the type of `_lastType` with no change in behaviour.

The callers must change as well. The serial panel's send paths pass SEND and `byteRecv` passes RECV. The socket receive handlers, both the generic one and the TCP server one with `_remoteInfo`, pass RECV. Other call sites that still use literals need a look. A test should confirm that output stays byte-for-byte identical for each type: the timeout-driven line breaks, the system header in hex mode, and the receive/send markers.